Pressing 五線抽出 (find staff) does no staff search at all: FindStaffInfo.runAction is empty and only writes a start line to dp.log. The button should find the candidate staff points and run the DP matching, with the result shown in the DP view.

Right now FindStaffInfo builds its own StaffImage copy of the bitmap, records width and height, and opens dp.log to log a start line. runAction does nothing, so Pk never gets filled and no matching is drawn. I want runAction to build a StaffInfo on img and call calc to get the candidate points. Then it should build a DP on img, call calc, and set img to dp.img so the caller gets the drawn result. The comment says DP should work on the original image without StaffInfo's red marks. I still need to check whether StaffInfo draws on the img I hand it. If it does, DP needs a clean copy instead.

Other pieces have to change with this. The button handler has to show p.img in pctDP. Apart from Pk and iRecrrncD, _GlobalConst's lists only ever get appended to, so the handler must clear them too, or a second run mixes in stale data. dp.log will probably be opened by more than one logger, so the log writer has to open the file with shared access. A test should open a large page and then a smaller one on the same form. For each page it should check that the Pk points fall on staff rows, that the DP image has blue and light-green pixels, and that the staff count is right.